At start-up the program opens the main window straight away and never shows the licence window, so someone without a valid serial number is never asked to enter one or to choose the trial. When no valid serial number is present, the licence window should appear first. If it is closed without a key or the trial, the program should end; otherwise the main window should open as usual.

Right now OnStartup sets up the log, AppManager and its culture, the message hub and the formats database. It then calls base.OnStartup and creates and shows MainWindow unconditionally. The licence window already exists: it carries CloseApp, which is true by default and which LicenseViewModel clears when the user goes on. Nothing opens it, though. I want a small check before MainWindow is created. I'll make the LicenseViewModel through ViewModelSource and ask the licensing layer whether a full licence is present. If it is, the program goes on. If not, I'll show LicenseWindow modally with that view model as its DataContext. When it closes I'll read CloseApp and call Shutdown and return early if it is still set. LicenseWindow must become a partial class that calls InitializeComponent so its XAML loads.

The awkward part is WPF's window handling. The first window created becomes Application.MainWindow, and the shutdown rules could then end the program when the dialog closes. I'll switch ShutdownMode to OnExplicitShutdown while the dialog is open, then set it to OnMainWindowClose before MainWindow is built, so closing the real main window still ends the program. A test should check three things: with a valid serial number no dialog appears; closing the dialog with the window's own close button ends the program; after accepting, MainWindow shows and closing it exits. Whether the -test integration run should also meet the dialog still needs a look.